ConnectionMonitor has no tests yet. Covering the cases where Wi-Fi is off or another network was visited last means launching the real program from bin/. The test must learn whether it exits by itself within a time limit, and what it wrote to stderr, so it can check that no connect attempt was made.

Today the helper class can only run a bin/ program through Run, which starts mono with the path and waits for it. Run redirects nothing and has no limit on how long it waits. That is enough for programs that are sure to exit. For ConnectionMonitor the question is whether it exits at all, and what it logged on the way. A helper that waits forever turns a failure into a hung test. So I need a start that waits a bounded number of milliseconds, kills the process if it has not ended, and reports which of the two happened.

I redirect stderr and begin ReadToEndAsync before waiting. Reading synchronously after the wait could deadlock if the process fills the pipe buffer. After a Kill, the async read still finishes once the pipe closes, so taking its Result is fine. The path gets quoted the same way Run quotes it.

Alongside this, the timer-stopping part of Dispose moves into a static End, so the in-process SilentCM test can reuse it. The tests should pin down two things. With Wi-Fi off, or with another network last visited, the program ends within the limit. Its log also never contains "DoConnect".